The employee/sales-staff form and several sibling forms (the guarantee, guarantee schedule and bank book forms) do not fit this application. They read the connection-switch setting meant for the agreement module, and they take the shop ID from status-bar labels on the main window. When a save succeeds they refresh the customer list through a routine named for another module. These forms should pick the connection, shop ID, user name and list refresh from what this application's settings, main window and customer list actually use. Otherwise saves can go to the wrong database or shop, or the project fails to build.

The add and edit routines of Frm_EM_Sale_Ad build an insert or update against TB_Emproyee. They choose the connection by testing My.Settings.Swicht_ConnectionString_Agreement: an empty value selects M_cd.Cn and anything else selects M_cd.Cn2. They bind Shop_ID from Frm_main.StatusLbl_ShopID.Text, and the update also filters on Shop_ID. After a non-zero ExecuteNonQuery they clear the fields and, if frm_Customer_List is visible, call its Search_Data. Each of these names reaches outside the form, and none of them matches the settings, main form and list form of this application. The setting name says "Agreement", while this module's switch is the "Control" one. The main window probably exposes the shop and user as plain labels, not status-strip items. The customer list probably reloads through Get_Data_To_GridView1, not Search_Data.

The cause is that these forms reference members from a neighbouring module's layout. Either the build breaks on members that do not exist, or a same-named setting exists and sends the write down the wrong branch. The second case is worse than a compile error. If the "Agreement" setting is empty while "Control" is set, inserts go to Cn when the rest of the program reads from Cn2, and a saved employee seems to vanish.

I keep the existing structure and only repoint the references. In this form the setting becomes Swicht_ConnectionString_Control, the shop ID comes from Frm_main.Lbl_ShopID.Text, and the refresh calls Get_Data_To_GridView1. I could add a shared helper that picks the connection, since Frm_Book_Name already has Prepare_Command. That would widen the change across every form that repeats the If/Else, though. The comments already tie the connection choice to Update_Table and to the report's Cn_Report/Cn_Report2 branch, so those have to keep testing the same setting. Flipping the name everywhere in one pass keeps them in step. A half-moved codebase would split reads and writes across connections.

The same edit has to reach the other forms that share the pattern. Frm_Gu_Ad also binds UserName from the full-name label, which moves to Lbl_User_Ful_Name. Frm_Guarantee_Ful_Ad builds Shop_ID into count, delete and select literals, where the quote doubling stays as it is. Frm_Book_Name uses the setting in Prepare_Command and in its insert and update. I still need to search the whole project for any leftover Swicht_ConnectionString_Agreement, StatusLbl_ShopID, StatusLbl_Fullname or Search_Data use, and to check that the report connections follow the Control setting too.

A test should run the add and edit paths with the Control setting empty and then non-empty, and check that the row lands on Cn and then Cn2 respectively. It should also check that Shop_ID equals the main window's shop label. An edit for a code in another shop should affect zero rows and show the failure message. With the customer list open, a successful save should reload its grid. With the list closed, nothing should be called.